On the map, a sector where a battle is running should stand out: it should be drawn in the battled colour, and tapping it should open that battle. Today there is no such feedback. The quest also needs a way to take the player from the town directly to the current region's sectors, skipping the whole-map step, so the player sees where to go next.

The map test already covers sector details pages, the whole-map view, the debug slider and toggling back to town. What it does not cover is a sector with a running battle. I want a StartBattle with one trooper against sector 1 to make sector2.1 take MapColors.battledSector. Tapping it should push the town's BattlePlayState, not the details page. ViewBackInstant should then return to MapState.Iteration. That rules out the simpler fix of only recolouring: the tap routing has to know about the battle too. The sector probably needs to look up the active battle and branch on it, and its colour needs to refresh on the next frame.

For the quest, I want a single call, map.ShowIterationRegion, that activates the map, deactivates the town and enters the Iteration state focused on the current region. After it, sector3.0 should be visible, since the slider has already moved the region on. This has to work even after the test has toggled back to town. The test waits a frame or two around the call because the transitions probably animate. It should pin down the state type, which of the map and town is active, and that the sector object is visible.